Path computation over the road graph has no test for a closed loop, where every node has exactly two connections and there is no natural start or end. We want coverage showing that such a loop becomes a single path that contains each arc exactly once, with nothing dropped or repeated. A loop is the easiest case for a path walk to mishandle.

The existing tests in this file cover distance recording, for example checking `GetDistance(n2)` against the summed arc lengths. Nothing covers how `TurnsRecorder.ComputePaths` handles a cycle. In a triangle of three nodes and three arcs there is no endpoint for a path walk to start from or stop at. A walk keyed on endpoints could produce no path, could split the loop into pieces, or could keep going and revisit an arc. I have not checked which of these the current implementation does. I want the test to pin down one path holding all three arcs.

To make every node act as a pass-through junction, I'll subclass the recorder as a small private `Recorder` that overrides `GetConnectionCount` to always return 2. That is a simpler setup than relying on whatever the real count would be. The path's arc order depends on where the walk starts, so the test sorts the arcs by `Index` before comparing them to a0, a1, a2, which needs `System.Linq`. It also asserts `Assert.Single` on `Paths` and that the arc count is 3.